When computing the FNET talkgroup start position, a record whose previous sibling has no list entries loses its place in the chain. That previous record never gets its position data, so later records in the block compute wrong start positions. Positions should carry across empty records.

In this locator, when recIndex is greater than 0 I fetch the previous record from the parent ICPBlockType and use its Tag. The Tag is a Dictionary<string, Dictionary<string, int>> of start positions, and it only gets read if it is non-null. A previous record with no list entries is probably never resolved on its own, so its Tag stays null. The current record then skips the continuation logic and the offsets stop carrying through the block.

The fix I want is small. When prevFGTGRec.Tag is null, I call GetFNETgStartPos_Enhancement with the same blockName and currentRefTrkSysCPValue on that previous record, so it gets tagged. Then the existing non-null check runs unchanged. This reuses the resolution path instead of copying its logic here.

Because the call recurses backward, a run of several empty records resolves one after another. I still need to check that the function sets Tag even when there are no entries. Otherwise Tag stays null and the old behaviour comes back.

A test should put one or more empty records between populated ones. It should assert that the start positions after the gap match those computed without it.